On the staff register search screen, the menu item for loading an Eldenia CSV file reads the chosen file but adds nothing to the grid. The staff in the file never appear, so the import does nothing. Each usable row in the file should be converted to a staff register row and appended to the table. This way the imported staff can be reviewed and edited like any other.

Today the handler sets the dialog file name to "*.csv". Once the user confirms, it calls GetStringData(0, fileName) and throws the result away, so dtDtTable never changes. The data is already read and converted elsewhere: ClsEldeniaStaffList.Load parses the file, and ClsEldeniaStaff.ConvertEldenia2Staff produces a ClsStaff whose strDat follows the register's column order. I'll use those rather than mapping the raw strings from GetStringData a second time. I'll also follow the rule CsvLoad uses: skip the first line, which is the header, and skip any row whose first field is empty.

For each kept row, I create a new DataRow from dtDtTable, copy strDat[jj] into every column except the last, and add the row. I leave the last column out. I assume it is not part of the staff data, but that still needs a check against how the table is built. strDat also needs at least Columns.Count − 1 entries. A test should load a small file and check three things: the header is skipped, rows with an empty first field are dropped, and the appended rows show the converted values in the right columns.